Some game behaviour the code relies on is not covered by tests. A level file whose row leaves out a cell should load that cell as empty, and each scene element in a level should keep its own timings rather than sharing one set. The last shot's slow motion should slow time the same way when the game runs at 30 frames a second. A level-file test should also stop destroying the file it writes, so that later tests still see the real level.

The existing level-file test writes a level to disk and then deletes it in its finally block. If that path is a real level that the game ships with, deleting it leaves later tests without it, and the results then depend on test order. I want that cleanup to put back whatever was there before, which is probably what `restore` does, paired with a `save` before the write. I will use the same save-and-restore pairing in the new level test.

For the loader, I build level 15 with `writeLevel(15,"RRRRRRRRR","BBBBBBBB")`. The second row has only eight jellies, so its ninth cell is written as `jellyname9="NULL"`. I then strip that attribute so the cell is simply missing, and the test checks that `m_行果冻数[8]` in row 1 comes back as `Jelly.TYPE_ID.NULL` without anything landing in `Engine.exceptions`. In the same file I swap the single bare `sencetype` element for two Jungle elements with different `outtime` values, 5 and 6.5. Asserting that `m_场景元素` yields exactly those two values in order pins down that each element reads its own attributes. A shared or default timing would fail that assertion.

For slow motion, frame rate is the likely weak spot. The slow-down should be a fixed time scale and not tied to delta time. So I play level 0, step one frame at 1/30 of a second, call `MainCamera.instance.startMove` on the loaded shot, and assert that `Time.timeScale` is 0.125 with no exceptions.